The logger's LogLevels enum has a DEBUG member that is only another name for Messaging_Debug. Because of that, call sites that log at "DEBUG" are really logging messaging traffic, and that is not clear to anyone reading them or turning levels on. The alias should go, and each caller should name the level it really means. The same file also carries some small blemishes that make it harder to read: a misspelled helper name, a throwaway variable named "kek", and a vague "toRet" local in GetLogs. These should be tidied without changing how logging behaves.

Right now LogLevels declares Bluetooth_Debug, Web_Debug and Messaging_Debug, and then DEBUG = Messaging_Debug. Since both names share a value, enabling Messaging_Debug also turns on everything logged as DEBUG. Printing LogTypes shows only the canonical name, so a reader can't tell from the output what DEBUG covers. I'd rather drop the alias than keep it for backwards compatibility. Keeping it, even marked obsolete, lets new callers keep reaching for a generic "debug" level that quietly lands in messaging.

Removing it breaks every caller that uses DEBUG, so those have to change too. In the messaging stack, PassDown and PassUp log message send and receive. In the web server, ReadData, the send path and onWebConnectionDispose use it. All of these should move to Messaging_Debug, which is the value they have always had, so runtime filtering stays the same. I could argue that the web-server lines belong under Web_Debug. But that would silently change which enabled level shows them, so I'll keep the value and leave any recategorisation as a separate decision. I also need to search the whole project for any other use of LogLevels.DEBUG before removing it.

The rest is cosmetic. PrintLogLevesl becomes PrintLogLevels, and it is private, so only its two callers in the enabling method and LogAll need updating. The create-if-missing step becomes File.Create(fullPath).Close() instead of going through a temporary. In GetLogs, toRet is renamed logText, and the zip handling stays the same. For tests, I'd check that enabling Messaging_Debug still lets messaging log lines through and that the other levels still filter them out. I'd also check that GetLogs still returns an archive whose "logs.txt" entry matches the file contents.